The stick-driven movement code in Locomotion uses vague local names. `temp` holds the camera's yaw-only rotation, and `movePosition` is really a velocity written into the rigidbody. These names mislead readers. I want them renamed to say what they hold, with movement behaviour left exactly the same.

Right now the method reads the secondary stick from VRControls. It copies the VR camera's rotation into `temp`, zeroes its x and z components and normalizes it, so only the rotation around the vertical axis remains. It then builds `movePosition` from the forward and right vectors rotated by that quaternion and scaled by stick input. It keeps the rigidbody's current vertical velocity and assigns the result to `rb.velocity`. Calling that a position is simply wrong, and `temp` hides that it is the player's heading. I'll rename them to `heading` and `velocity`. This is purely a naming pass, part of the same cleanup being done on the deviation and teleport scripts.

I'm deliberately not touching the math. Zeroing x and z of the quaternion and renormalizing is an unusual way to extract yaw. A looking-straight-up edge case is worth a separate look, but changing it would alter behaviour. Since the locals are method-scoped, nothing else needs updating. A quick play check that stick movement and falling still feel identical is enough.